In DrawHelper.DrawGizmoCircle, the local names mislead readers. `oldOrientation` sounds like a saved value to be restored later, when it is really the orientation the circle is drawn in. `radsDegree` reads as something other than the per-segment angle in radians. Rename these locals so the helper explains itself. Behaviour must stay exactly the same. The other camera scripts are getting the same naming cleanup.

DrawGizmoCircle builds a rotation from `forward` with Quaternion.LookRotation and saves the current Gizmos.matrix in `oldMatrix`. It then sets a TRS matrix at `center`, divides 360 degrees into `segments` pieces, converts one piece to radians, and draws lines between points found with Sin and Cos of multiples of that angle, scaled by `radius`. Only `oldMatrix` really holds a prior value. Calling the new rotation `oldOrientation` suggests it should be restored the same way, which it never is. `radsDegree` mixes up units for what is the per-segment angle in radians. I'll rename them to `orientation` and `segmentRadians`, and leave `segmentWidth` as it is, since it is clearly in degrees.

This is a pure rename. The math, the loop bounds from 1 to `segments` inclusive, and the matrix handling all stay the same, so the drawn circle cannot change. I'm not going to tidy the `* 0` start point or anything else here, to keep the change reviewable. Every use of the old names is inside this method, so nothing outside needs to change. A check only needs to confirm that the file compiles and the gizmos look the same in the scene view.